In the Acceptance Quality Limit update handler, and in the sibling quality-control handlers that share its pattern, the form captured in OnFormDataUpdateBefore is never released when the update is rejected. This happens when LoadToFormBeforeUpdate fails or an exception is thrown. The After handler does not run in that case, so nothing ever frees the COM form reference. Those references should be released on the cancel paths.

Right now OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm, builds the IAcceptanceQualityLimit document, and calls LoadToFormBeforeUpdate. The comment says the form is deliberately not released, because Update After reuses it through the shared fields. That reasoning only holds when the update goes ahead. When LoadToFormBeforeUpdate returns false, or the try block throws, we call SetBubbleEvent(false, ...). That cancels the update, After never fires, and the COM reference just leaks.

The fix is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm) in exactly those two failure branches, right after SetBubbleEvent. I'm not using a finally block, because that would release the form on the success path too and break After. If the exception happens before tempForm is assigned, the field may still hold an earlier form or null. I should check that ReleaseComObject tolerates null, and that releasing a stale reference left by a previous run is acceptable. The comment needs to describe the new rule, and every sibling handler (ComplaintGroup, ComplaintReason, and the other AQL variants) needs the same edit. A test should check that a failed LoadToFormBeforeUpdate releases the form, and that a successful one leaves it usable for After.